The ASUP wrangler can load section content from JSON, but it cannot write it back out. Its state is therefore lost when settings are persisted. It needs to save the loaded sections in the same shape they are read, so a save followed by a load round-trips cleanly.

Right now the class populates asupSectionContent from a JSON object. It takes each key/value pair of the asup section and stores both as strings. Nothing goes the other way, so when the surrounding code serializes state, these sections drop out. I want a save method that pairs with the load, taking the same JsonObject and IJsonPopulationSettings. It should build a nested object from asupSectionContent and store it under the last path segment of asupFetchURL. That segment is what the read side probably keys on, so I'll confirm that rather than invent a new key. Values go back as strings, because that is how they were stored.

There are edge cases. If asupFetchURL has no slash, LastIndexOf returns -1 and the whole URL becomes the key, which seems acceptable. An empty dictionary writes an empty object. Callers that persist state probably need wiring to invoke this. A test should load sample JSON, save it, and check that the key and every key/value pair come back unchanged.